The Baidu-only batch rank check fails once it is given more than 64 keywords, because the single wait over all the per-keyword events refuses that many handles. Large keyword lists should simply work and return one result per keyword in the original order. The other parallel lookups (default-engine overshots and site counts) also leave their per-call events open once the wait is over, so handles pile up on a busy service. They should be released once the results are in.

Today each batch method builds a list of ManualResetEvent objects, queues one ThreadPool work item per entry, and blocks on WaitHandle.WaitAll over the whole list. WaitAll rejects more than 64 handles, so MutiOvershotOnlyBaidu and the method that fans out to MultiOvershot break on large keyword lists. None of the four paths ever closes its events afterwards. The comment before the first wait also claims a throwing worker never sets its event. The engines set the event even when their lookup throws, so that comment is wrong and should say so.

For the two keyword-driven paths, whose counts depend on caller input, I'll wait on each event in turn with WaitOne and dispose it in the same loop. The total wait is the same, because we need every result anyway, and there is no 64-handle ceiling. Splitting into chunks of 64 for WaitAll would also work, but it adds bookkeeping for no gain. The engine-list paths, overshot and GetSite, iterate over egleggeds, whose size is probably bounded by the number of engines. I'll keep WaitAll there and close each event right after it returns. Results are still read by index from states, so ordering is unchanged.

A test should run MutiOvershotOnlyBaidu with 65 keywords and check that it returns 65 results. The lookups go through a refused local proxy so each one fails at once, and every rank should be 0. Set the proxy inside a try and clear it in a finally so later tests are unaffected.